The named arguments at the PasteEstimate call sites are stale and misleading. This caller passes `persistChanges: false` with a comment saying it keeps the paste in the current unit of work, but that slot does something else. The parameters should be named for what they actually control, so callers can read paste behaviour correctly.

The paste call here uses a named argument in the middle of a mostly positional list, plus a comment claiming that `persistChanges: false` keeps the paste in this unit of work with the undo step. Other callers use names like `pasteAll`, `overWriteCostEstimate`, `changeName` and `scalar` for the same slots. Those labels describe neither that flag nor the other flags. I'm renaming the parameters on `PasteEstimate` to match what each one governs: whether the cost-estimate line count must match existing data, whether to map over existing lines, whether to convert clipboard lines to the source estimate mode, and the quantity factor. I'm updating every call site to those names instead of only correcting the comment. The names are part of the call, so a wrong name would keep misleading readers.

Here the value stays `false` and remains in the same position. The remaining positional arguments must stay in place, because a non-trailing named argument only compiles when it sits in its declared position. So behaviour should not change. I'm deleting the unit-of-work comment because it misdescribes the flag. The creation services also need updating, and so do any other callers I find. Existing paste tests should still pass, especially the one that throws on a duplicate schedule item.